The managed wrapper class for the PCIe2200 board is harder to read than it needs to be. Almost every method stores the native call's result in a temporary variable and then returns it on the next line. Multi-line argument lists are indented inconsistently, and the board-count method casts a value that probably already has the right type. I want the wrapper tidied so each method clearly passes the driver's return code straight through. Public signatures, return values and out-parameter behaviour must stay exactly as they are, because callers depend on them.

Right now every public method in the digital input, digital output, 16 bit timer, 16 bit watchdog and digital input event logic regions does the same thing. It declares `int functionValue`, assigns it the result of the matching `DllImport.i_PCIe2200_*` call with `handle` and the caller's arguments, and then returns `functionValue`. That covers `Read1DigitalInput`, `Set16DigitalOutputsOn`, `InitAndStartTimer`, `ReadWatchdogStatus`, `ReleaseDigitalInputEventLogic` and the rest. The temporary adds nothing. It is never inspected, logged or changed, so each method is four lines of ceremony around a single call. The board-count method returns -1 when `returnValue` is nonzero and otherwise returns `(int)numberOfBoards`.

The redundancy is what makes the file hard to read. Because there are so many near-identical methods, a reviewer has to read each one to confirm nothing happens between the call and the return. I want each body to be a single `return DllImport...(...)`, so it is obvious at a glance that the driver's status code is passed through untouched. The continuation lines for the multi-argument calls (`InitAndStartTimer`, `ReadTimerValue`, `ReadTimerStatus`, `InitAndStartWatchdog`, `ReadWatchdogStatus`, `InitDigitalInputEventLogic`) currently drift to different columns. I align them under the first argument of the call.

I considered something more structural, such as a helper that takes a delegate and wraps each call, or a shared error-checking layer. The code doesn't justify that. There is no common post-processing to share. Many methods have `out` parameters, which don't fit generic delegate helpers cleanly, and a wrapper layer would hide the direct mapping to the native function names. A plain direct return keeps each method a transparent one-to-one forward.

For the `out` parameters, returning the call expression directly is equivalent. The native call still assigns `value`, `status`, `timerStatus`, `softwareTriggerStatus`, `timerValue`, `watchdogStatus` or `watchdogValue` before the method returns, so the compiler's definite-assignment rule is still met. Dropping the cast on `numberOfBoards` is only valid if its declared type converts implicitly to `int`. It is probably already an `int`, but I check its declaration first, because an unsigned type such as `uint` would make the build fail without the cast. The -1 path for a nonzero `returnValue` stays unchanged.

The sibling PCI2016 wrapper has the same habits, so I give it the same treatment. I drop the cast on `boardCount` there, which needs the same check of its declared type. I also fold `GetLastError` into a single `Marshal.PtrToStringAnsi` call on the pointer returned by `pc_PCI2016_GetLastError`, keeping the comment that explains the copy into a managed string. No public signature changes in either file, so callers should need no edits, but I still rebuild anything that references these assemblies to confirm.

A test only needs to pin down that behaviour is identical. For a few representative methods, the return code from the native layer should come back unchanged, including nonzero error codes. Methods with `out` parameters should deliver the values the driver wrote. The board-count method should return -1 when the underlying call fails and the count otherwise. If the tests run against real hardware or a stubbed native layer, the same cases should pass before and after the cleanup.